The scanner-detection code in this class is hard to read. The constructor sets the tracer twice. A registry key variable is named as if it were the value it holds. When the alternate scanner is found, its caption is read into a second variable even though the loop already holds a caption. Please tidy this code without changing behaviour: scanner.txt and the log line must still record the matched device's caption.

Today the constructor assigns `_trace = TracerST.Instance` at the top and again a few lines later. The second assignment does nothing. In the scanner lookup, the key opened at `SOFTWARE\Microsoft\Windows NT\CurrentVersion` is stored in a local called `ProductName`, and the code then reads a value named "ProductName" from it. That naming is misleading, so I am renaming the key to `productKey`. When a WMI result matches, either because `caption` contains `scannerToLookFor` or because its PNPDeviceID contains `altScannerVID`, the code reads `queryObj["Caption"].ToString()` again into `foundAlternateScanner`. That value goes to scanner.txt and to the log.

I want to write and log `caption` directly instead of the extra local. This holds only if `caption` is exactly `queryObj["Caption"].ToString()`. If it has been trimmed, lower-cased, or given a fallback for a null caption, the text written to scanner.txt would change. I still need to check where `caption` is assigned before I commit to this. A null Caption is the edge case here: the old code would throw when calling ToString on it, and the new code writes whatever `caption` holds. Everything else stays the same: the path under CommonApplicationData, the file name scanner.txt, and the `break` after the first match.

This is part of a wider rename pass across related printer classes, and nothing outside this method can depend on these locals. A useful test feeds a device whose caption matches and checks that scanner.txt holds that caption unchanged. It should also check that only the first matching device is written.